Several helpers in HelperFunctions have tuning values typed directly into them as bare literals. These are the 3600 square range used by ShouldVisuallySimulate, the 5 and 1000 speed limits used by CalculateLaunchVelocity and LaunchAt, and a hand-written pi in CalculateSineLerpProgress. The speed limits appear more than once, so they can drift apart when someone tunes one copy and misses another. I want each of these values defined once with a descriptive name and used everywhere it applies, with no change in behaviour.

ShouldVisuallySimulate passes the literal 3600f to CheckSquareSimulationRange, which probably means a 60-unit radius compared as a squared distance. CalculateLaunchVelocity defaults minimumSpeed to 5f and maximumSpeed to 1000f. LaunchAt repeats the 5f default and then passes 1000f again when it calls CalculateLaunchVelocity. That puts each limit in two places with nothing linking them. CalculateSineLerpProgress multiplies by 3.14159274f, which is just the float value of pi written by hand.

I'll give HelperFunctions named constants: VisualSimSquareDistance for the range, and MinLaunchSpeed and MaxLaunchSpeed for the speeds. Each of the three functions will refer to them. They have to be const, not static readonly, because C# optional parameter defaults must be compile-time constants. That also means the values get baked into call sites in other assemblies, which should not matter here. I'll keep the "Square" in the range name so nobody later puts 60 there thinking it is a radius. For pi I'll use Mathf.PI instead of a new constant, since it already exists and has the same float value. The overload of ShouldVisuallySimulate that takes rangeOverride stays as it is.

No results should change. 3600, 5, 1000 and the float pi all come out the same, so callers that rely on the defaults behave as before. Before I finish I'd still search the project for other hardcoded 3600f or 1000f values that mean the same thing and should use the new constants, but I won't assume any exist. A test should check that ShouldVisuallySimulate still returns true just inside a squared distance of 3600 and false beyond it. It should check that LaunchAt produces the same velocity as calling Ballistics.CalculateLaunchVelocity with 5 and 1000. It should also check that CalculateSineLerpProgress gives 0, 0.5 and 1 for inputs 0, 0.5 and 1.